When an agent copies workspace files over SSH, the remote folder it means to clear out before the copy is not cleared. The existence check looks for a file at a directory path, so the recursive delete never runs and stale content stays behind. The debug message for the copy also uses a placeholder that the logger probably does not fill in, and the file carries unused imports.

In the SFTP sync code, before the recursive delete, the code calls `_client.FileExists(remoteDirectory)`. For a path that is a directory, this most likely returns false. That means the `_client.Delete(remoteDirectory, Rebex.IO.TraversalMode.Recursive)` call is skipped and the old directory is left in place. The call should be `DirectoryExists`, which matches what the path stands for and what the recursive traversal mode expects. The existing `SftpException` catch around the delete stays. A test should check that a pre-existing remote directory with nested content is removed, and that a missing directory does not throw.

In `CopyFilesFromServerToAgent`, the debug call uses a named `{Destination}` token. Other logging in the codebase probably formats with indexed placeholders, so I'll switch it to `{0}` so that the destination actually shows up in the message. While editing the file, I'll remove the usings that nothing references: the API interfaces, RulesEngine, SSH configuration and Messages. I should still confirm that the build succeeds afterwards.